The code is cluttered with casts that do nothing. Casting the result of Instantiate on a GameObject back to GameObject, and casting integer literals to int, only add noise. These redundant casts should be cleaned up so the code reads clearly and analyzer warnings go away, with no change in behavior.

In TapWindow.CreateInstance, the loaded prefab is already cast to GameObject before it is passed to Instantiate, so the generic overload returns GameObject. The trailing "as GameObject" is therefore a no-op. In the sizing code, "(int)(32)" and "(int)(14)" cast int literals to int. Neither cast changes types or values. I drop them and keep the explicit (GameObject) cast on Resources.Load, because that cast is what makes the generic overload apply. Without it, Instantiate would take and return Object, and the assignment to _Instance would need a cast again.

This is the same cleanup going on in the other dialog and controller classes, along with renaming a few single-letter locals. The width and height padding stays exactly as it is. A test only needs to check that CreateInstance still returns the TapWindow component from the prefab and that the window size is still the label size plus 32 by 14.